In the room screen, the "create live" confirmation and the "确认导出" export prompt need to work with the reworked room dialogs. Pressing create in the live settings dialog (type "1", new live with the server's tips) should start creating the live. The export prompt should open with the updated dialog call and still lead to the export confirmation. Otherwise both flows break.

The room controller opens the export prompt with Dialog_Normal.Show using a leading null, the "取消" and "确定" buttons, WidgetClickVideoGenerateConfirm and DialogType.NoHeader, plus a trailing true. The dialog helpers are being reworked, and I expect Dialog_Normal.Show to take a shorter parameter list. I will drop the leading null and the trailing flag so the call keeps the title, the two button labels, the null first callback and WidgetClickVideoGenerateConfirm as confirm. I still need to check the new signature so the arguments line up with the right parameters.

Both places that open LivingSetting with type "1" pass WidgetClickLivingGenerateConfirm as createCallback. Dialog_LivingSetting closes its view and then calls createCallback(evt). For a new live that should be the live-creation handler, so both call sites change to WidgetClickLiveCreate. I need to confirm that handler exists as an EventCallback<ClickEvent>, and check whether WidgetClickLivingGenerateConfirm still has other callers.

A test should pin down that create runs the creation handler once after the view closes, and that export confirm still reaches WidgetClickVideoGenerateConfirm.